Crosshair overrides requested when entering character states (the Imp, Lunar, Lemurian and Elder Lemurian main states and their skill states) are never released. Overrides pile up on the body, so the wrong crosshair can linger after a state ends or the form changes. Each state's crosshair should go away when that state exits.

Right now ImpMain.OnEnter calls CrosshairUtils.RequestOverrideForBody and throws away what it returns. OnExit only calls base.OnExit, so the Imp crosshair request is never withdrawn. The same pattern appears across the other main and skill states. The special states even try to "restore" a crosshair on exit by making a second request; one of them duplicates the primary-token check that LemurianMain already does, and each adds yet another request that is never released.

The request call returns an OverrideRequest, and that handle is what releases the override. So in each state I'll store it in a field on OnEnter and call Dispose on it in OnExit, before base.OnExit. In the skill states, disposing the special's request lets the main state's existing request show through again. That removes the need for the token-based re-request.

LemurianMain assigns the field in one of two mutually exclusive branches, so only one request is held at a time. A test should enter and exit each state and check that the body has no leftover override request from that state.